Far sends queued after one that fails are silently dropped, and the in-flight count of far sends can stay raised for good. Every queued send should still go out in order, overlap none, and run on the chat loop, so that one failure does not block later messages.

Right now EnqueueFar builds a local Run that first awaits the previous queued task with ConfigureAwait(false). If that previous send faulted, the await rethrows, so this work never runs. Its try/finally only covers the work, so _farInFlight is never decremented for it. Because each new entry chains on the last, one throwing SendAsync poisons every later far send, and the counter drifts upward. ConfigureAwait(false) also lets the work continue on a pool thread rather than on the loop that owns this state, and the work bodies probably assume they are on the loop.

I'll move the chaining into a helper, ChainFarSendAsync(previous, work). It waits for previous without letting its fault escape, runs work on the loop rather than with ConfigureAwait(false), and always decrements _farInFlight. A test should pin down three things: a send that throws, queued before one that succeeds, still lets the second go out; strict order holds; and the in-flight count returns to zero afterward.